The HTTP timeout setting is meant to be in milliseconds, but requests only honour whole seconds. Anything under one second fails outright, and values such as 15999 are cut down to 15 s. Requests should time out at exactly the configured number of milliseconds, across every API call.

Right now each request builds client.Timeout as new TimeSpan(0, 0, ConnectionTimeout / 1000). The integer division drops the sub-second part, so 15999 ms becomes 15 s. Anything under 1000 ms gives a zero TimeSpan, which HttpClient rejects. In several callers the generic catch then reports that as UndefinedError instead of a timeout. The fix is TimeSpan.FromMilliseconds(ConnectionTimeout), because the setting is already in milliseconds. I considered rounding up to whole seconds, but it still alters the configured value, and FromMilliseconds doesn't.

The same pattern is repeated in the request helper here and in many other request paths, including the retry loops. All of them need the same change so the behaviour is consistent, and the comments that describe the truncation need to go as well. A zero or negative ConnectionTimeout would still be rejected by HttpClient, except -1, which TimeSpan.FromMilliseconds turns into Timeout.InfiniteTimeSpan and HttpClient accepts as no timeout; I'm leaving that as it is. Tests should check that 500 ms and 15999 ms come through exactly as configured.